In the sales details item view, setting IncludeTax in code or binding it in XAML has no visible effect. The add button and machine entry stay enabled and the text stays black. Setting it to true should disable both and grey the text. Setting it to false should re-enable them.

IncludeTaxProperty is registered as a BindableProperty. Its propertyChanged callback disables the add button and the machine entry and greys the entry text when the value is true, and re-enables them with black text when it is false. The IncludeTax CLR property, though, is a plain auto-property with its own backing field, and the doc comment even admits this. Any code that assigns IncludeTax directly updates that separate field, so the bindable value never changes and the callback never runs. XAML bindings go through the BindableProperty itself and probably do reach the callback, so the two routes behave differently.

The fix is to make IncludeTax wrap GetValue/SetValue on IncludeTaxProperty, the same way IsThirdPart does. That leaves one source of truth and lets either route trigger the UI update. The doc comment's caveat about the separate field then becomes false and should be dropped. A test should set IncludeTax to true and check that the button and entry are disabled and greyed. It should then set it back to false and check that they are re-enabled with black text, and it should confirm that reading IncludeTax matches GetValue.